CARDSTREAMEX hard-codes the number 3 for its equipment streams. The same number appears in the constructor, in the GetBytes loop and in the Init allocation. If the protocol's equipment slot count changes, these literals can fall out of step with each other and with the rest of the message code. The slot count should come from the shared protocol constant, so serialization and parsing stay aligned.

Right now CARDSTREAMEX allocates EquipStream with a literal 3 in both the constructor and Init. GetBytes loops exactly three times with no count on the wire. The comment there notes that the array must hold at least that many entries. Other message classes are getting the same treatment: sPlayerPVPBattleArray, PLAYERINFO_FOR_PACKET, the store and activity acks and the give-item packets all move from magic numbers to CONST_DATA members. The equipment count belongs in that set as CONST_DATA.MAX_EQUIPMENT_SLOT_NUM.

I'll use the constant in all three places: the constructor allocation, the write loop and the Init allocation. The wire format only stays symmetric if writer and reader agree. I'm not switching GetBytes to EquipStream.Length. That would let a wrongly sized array silently change the byte layout, and the reader couldn't detect it. The fixed constant keeps the format explicit. The Init loop that fills the array should probably also be checked so it iterates up to the constant. The constant's value needs confirming as 3 so existing packets don't shift. A useful test is a round trip: GetBytes followed by parsing must reproduce the same bytes, consume the expected length, and yield an array of exactly the constant's size.